The ping screen's start handler reuses the same vague names, result1 and errorMsg1, for two unrelated checks: whether the previous results were saved, and whether the IP input is valid. The settings dialog is held in a variable named pingSetting, although it opens the general function settings window. These names make the flow hard to follow and easy to misread. I want names that say what each value means, with no change in behaviour.

In the start-ping logic, PingModel.SavePingResult and PingModel.CheckIPStr both write into locals called result1 and errorMsg1. The first pair decides whether a failed save stops the new run. The second decides whether timing starts or an error is shown. They sit in separate blocks, so the compiler accepts the shared names, but a reader has to check scope to see which error message is which. I will rename them for what they hold: isSaved with saveErrorMsg, and isLegal with checkErrorMsg. isLegal matches the name PingModel already uses for its own return value. The View.FunctionSetting instance becomes functionSetting so it names the window it shows. Other files get the same treatment for numbered or misleading names such as page, style1, sheet1, Time2 and terminals2.

This is a rename only. Every use has to move with its declaration. Each out variable is scoped to the enclosing block, so I need to make sure every MessageBoxX.Show call now refers to the message from its own check. Nothing outside these methods refers to these locals. A test should confirm that behaviour is unchanged. A failed save still shows its message and returns early. An invalid IP still shows its message and leaves the state as it was.